Inline images sometimes get odd file names on disk. If a sender's file name has a strange extension, such as one containing spaces or punctuation, or one in upper case, that extension is kept or mangled. The correct type from the MIME header is then ignored. Inline images should always get a clean, lower-case extension that matches their type.

Today `FileNameFor` takes the extension from the sender's file name. It falls back to the MIME-based switch only when that extension is empty or longer than 6 characters. Anything else passes through, including dots followed by spaces, symbols or mixed case. The result then goes through `MailAttachments.SanitizeFileName`, which may strip characters or fall back to `inline-NN.bin`. That throws away the type information the MIME header would have given.

I want to accept the sender's extension only when it is 2 to 6 characters long and everything after the dot is a letter or digit. Everything else falls through to the MIME switch. The prefix is fixed and the index is formatted with `D2`, so the sanitizer adds nothing here, and I build the name directly with the extension in lower case. I still need to check whether `SanitizeFileName` has other callers. Tests should cover ".JPG" becoming ".jpg", an extension with a space or symbol falling back to the MIME type, an over-long extension, a missing file name, and that a plain ".png" is kept.